The code that keeps the outside-services host across a config reset reads and writes that value using the literal strings "Services" and "Host". Those names are also defined inside Config. If either name is ever renamed, the two places quietly drift apart and the host setting gets lost. The value should come from one definition only.

Config defines SECTION_SERVICES and KEY_SERVICES_HOST as private constants, so they can only be used inside Config. The other code has a routine that saves the services host, lets Config rebuild its defaults through SaveChanges, and then writes the host back. It cannot reach those constants, so it repeats "Services" and "Host" as literals in both its ReadString and its WriteString call. Nothing fails today, but a rename in Config would leave that routine reading and writing a section nobody uses.

I am widening just these two constants to internal and pointing the two calls at Config.SECTION_SERVICES and Config.KEY_SERVICES_HOST. I am not making them public, because the callers are in the same namespace and probably the same assembly. I am also not adding a Config accessor for the host: the routine deliberately works on the raw ini file around SaveChanges. A test should confirm that a non-default host still survives the reset.